When a sales credit note is loaded, its warehouse (BodegaId) comes out wrong or empty. It should show the warehouse of the sale the note refers to. Otherwise, follow-up work on the note uses the wrong warehouse.

Today the load path sets this.BodegaId by calling Ventas.Get().ObtenerBodegaId with _NotaCreditoVenta.NotaCreditoVentaId. That method probably expects a sale id, so it looks up an unrelated sale or finds nothing. The right id is already at hand further down. The code fetches the related sale into ventas to fill SerieVenta and NumeroVenta, so I'll move the warehouse lookup into that same block and pass ventas[0].VentaId.

Edge case: when no sale is found, the block is skipped and BodegaId keeps whatever it held before. That beats taking a value from a wrong id. The purchase credit note has the same bug, with NotaCreditoCompraId passed to Compras.ObtenerBodegaId, so it needs the same fix using DatosCompra[0].CompraId. A test should load a credit note whose id differs from its sale's id and check that BodegaId matches the sale's warehouse.